Whenever the banner checks whether the featured entry is still the one on screen after an await or a timer tick, it repeats a long bounds check and key comparison by hand. This is verbose and easy to get subtly wrong. These checks should read simply and behave exactly as they do now.

After the subtitle is awaited, and when the trailer wait times out without an image, the code re-checks that `_actual` is within `_ciclo` and that `_ciclo[_actual].Clave` still equals `elegida.Clave`. Only then does it play the trailer or call `AlAcabarElTrailer`. I want to route both checks through a small accessor, `Actual()`, that returns the current cycle entry or null when the index is out of range. Both checks become a null-conditional `Clave` comparison. I still need to confirm `Actual()` exists in the class with exactly that contract. The earlier check just before the subtitle await keeps its long form here, and I may unify it later.

The meaning must not drift. The first check keeps `!_vivo`. An out-of-range index gives null, which makes `!=` true and `==` false, matching the old early return and the old skip. There is one edge case. If `Clave` can ever be null, a null entry compared to a null key would now count as a match. So I should check that keys are never null. A test should pin these down: the trailer does not start, and `AlAcabarElTrailer` is not called, after the cycle changes, shrinks or empties during the wait.